The dialogue-population code in DialogueScreen has small bits of noise: a temporary used only to pass one dialogue entry along, and a speaker variable given a throwaway null value. I want these tidied so the code reads directly, with dialogue display behaving exactly as before.

When the screen advances, it casts the current entry of _sequence to a JObject, stores it in a local named json, and passes that local to PopulateDialogue. The local is never used again, so I can pass the cast expression straight into the call. The result is the same: a null still reaches PopulateDialogue when the entry is not a JObject. Inside the populate method, speaker starts as null and is then set from dialogue["speaker"] when that key is present. The initial null only adds noise if every path assigns speaker before it is read.

I am dropping that initializer rather than restructuring the branch into a conditional expression, because that keeps the change minimal. I still need to check the branch that handles a missing "speaker" key. If it does not assign speaker, the C# compiler will report an unassigned-variable read, so a clean build confirms it. A quick manual check should cover one dialogue with a speaker and one without, to confirm the name display is unchanged.